In the scripted test harness, the command to drag a block always fails with "no hay bloques que arrastrar en esta escena", even in the level scene, where the palette and the program panel hold blocks. This makes it impossible to script a player building a program. The command should name a block by its label, or as #n for the n-th block of the program. It should drop the block at the end of the program, before a given program block, or outside any panel. The engine's usual drag callbacks should run in order. Separately, walking into a trigger must use the player object that the scenes actually tag.

Right now `Entrada.arrastrar` only throws the "no hay bloques que arrastrar en esta escena" error, whatever scene is loaded. That was fine while no scene had draggable blocks. The level scene now builds real blocks: each has a `Draggable` whose `instruccionPrefab` is the block itself, a `CanvasGroup`, a `LayoutElement` and a `Text` label as its first child. There is also a `Dropzone` whose `panelALlenar` is the program panel. So the command has something to act on and should act on it.

I'll keep the old error for scenes with no `Dropzone`, because "no dropzone" is the honest meaning of "no blocks to drag". Otherwise the argument is a block name, optionally followed by a destination. That destination is the last word, and only if it is "Programa", "fuera" or starts with "#". Splitting on the last space and checking only that word keeps labels with spaces working. The block is looked up in the palette first (the object tagged `panelInstrucciones`), then the program, by comparing each child's first `Text` in its children. "#n" indexes the program's children directly, with a bounds check on 1..childCount. Palette-first matters because dragging "Avanzar" almost always means taking a fresh copy from the palette. If a block has no active `Draggable`, that is a player error, not a crash.

There is no real layout pass here, so `Draggable` has nothing sensible to compare positions against when it works out where the placeholder goes. I'll impose my own layout: each program child one fixed block height lower than the previous one. I'll reapply it before each drag step, because begin-drag probably reparents or inserts a placeholder and shifts the indices. To land before block n, I point just above that block's centre, half a block height over it. To land at the end, I point far below everything. I could set sibling indices directly instead, but that would skip whatever bookkeeping `Draggable` and `Dropzone` do, and the point of the harness is to run their code.

The event order copies what the EventSystem raises:
- begin drag, then one drag;
- pointer enter on the zone, or pointer exit for "fuera";
- a few more drags so the placeholder settles after reparenting;
- drop, unless the destination is "fuera";
- end drag.

The block to insert before is resolved before the drag starts. That way "#n" refers to the program as the user sees it when typing the command, not after a placeholder shifts the children. One edge case is dragging a program block before itself. That probably collapses to leaving it in place, which seems acceptable.

Separately, `trigger` looks up the player with the "Player" tag, but the scenes tag the first-person body "fps". As things stand it probably finds nothing and sends a null collider, so I'll switch the tag.

Tests should pin several things down:
- a palette block dragged with no destination ends up as the last program child;
- "#1" as a destination puts it first;
- "fuera" leaves the program unchanged;
- an unknown label reports "no hay ningún bloque …";
- an out-of-range "#n" reports "el programa no tiene bloque …";
- the old message still appears in scenes without a `Dropzone`.